The note-entry windows have a remaining-characters counter in their title, "还可输入[FFFFFF]N[-]字". This applies to both the level note window (ChangeCommentLevelWindow) and the ranking comment window (ChangeCommentWindow). No test checks that this counter is right, so it could stay at a fixed value or count wrongly without anyone noticing.

The counter should start from the input's 50-character limit set in its prefab. It should drop by one for every character typed, and Chinese text should count one per character. Players rely on this countdown to know how much room their note has left.

The hell-level part of the scripted walkthrough opens the level's comment window and taps Add Comment. It then taps Btn_Confirm on ChangeCommentLevelWindow with nothing typed, types "先打掉首领" into Spt_EdgeMiddle, confirms again, and dumps. That dump, dumps[7], is taken only after the note is posted. The test uses it to check the note's name, its text, its zero praise count, and that the empty confirm sent no empty note. Nothing in the walkthrough looks at the edit window while it is still open, so the title countdown is never checked.

I want two snapshots of the open edit window. The first comes right after the empty confirm. I place it there rather than before the tap because it shows two things: the window is still open after an empty confirm, and the title still reads the full 50. The second comes after typing and before the real confirm, where the title should read 45. The walkthrough then goes on as before, with the confirm, the post-note dump, and the two praise taps.

The two extra dumps shift every later index by two. The posted-note checks move from 7 to 9. The praise checks move to 9, 10 and 11. The DoesNotMatch for an empty Lbl_Comment row moves to 9, which is still the first dump after the window closes. The reset prompt moves to 12 and the restored "[FFFFFF]3[-]/3" tries to 13. The Skip(11) becomes Skip(13), so the rest of the test, starting with the win window's gold and the level-up checks, still reads dumps[1] as before. If I miss any one of these indices, a later assertion reads the wrong snapshot, so each one needs checking by hand.

The main edge case is how characters are counted. "先打掉首领" is five characters, so the title must read 45. If the count used UTF-8 bytes it would be fifteen, and the title would show 35. Using Chinese text therefore tests per-character counting, which an ASCII-only case would not. The empty-note case pins the starting value at 50, the prefab's limit, rather than zero or some leftover value. The new title checks use Assert.Contains on the full line, colour tags included, so the exact format "还可输入[FFFFFF]N[-]字" is checked as well.

The ranking comment window goes through the same kind of edit window, so its walkthrough gets matching coverage. It gets a dump after typing "Well fought" and before its confirm. That title sits at Container_BG/Lbl_Title and should read 39, since eleven characters are typed, space included. Its later snapshot indices each shift by one. That covers an ASCII case and a space counting as a character, alongside the Chinese case here.

Taken together, the tests should pin down four things. The countdown starts at 50 on an empty input. It falls by one per character, including multibyte characters and spaces. It survives an empty confirm that is rejected without closing the window. None of the existing note, praise or reset behaviour changes, because every existing assertion keeps its value and only moves to the renumbered dump. Whether the window already updates the title on every keystroke, or only on some other event, still needs a look in the window code. The test types the whole string in one "type" step, so it shows the value after input rather than each intermediate count.